The test helper that answers dialogs cannot handle a save dialog's overwrite prompt. When a test saves over an existing file, the prompt stays unanswered. A test is wanted that saves over the file being edited and checks that the file stays unchanged and the right messages appear.

Today AnswerMessageBox walks Application.OpenForms from oldest to newest. It stops at the first modal form that is not the main Form. For a file dialog it types FileName into the editable ComboBox and calls PerformClick on the AcceptButton right there, inside the tick. When saving over an existing file, that click opens an overwrite prompt modally, so the helper is blocked inside PerformClick. No later tick can reach the prompt. Even if one could, the forward walk would find the file dialog again before the prompt.

I'll walk OpenForms backwards so the newest modal window, the prompt that sits above the dialog, is handled first. I'll post the click with open.BeginInvoke so it runs after this tick returns, and the next tick can then answer the prompt. Pressing the button synchronously is the obvious pattern here, but it is exactly what makes the helper block. The new test sets Answer to OK, saves over the file being edited, and checks that its contents are kept. It also checks that Messages gains "Save" and the CanNotSaveEditingFile warning before the SaveFileNotFound error.